The eGFR calculation compares creatinine against hard-coded cut-offs (0.9 and 0.7) that repeat the Kscr value set just above them. If those values drift apart, the exponent would switch at the wrong point. The comparison should follow Kscr, so the threshold always matches the constant actually used in the formula.

In both sex branches the code first sets Kscr (0.9 in the first, 0.7 in the nested second) and A. It then picks Cons by comparing Cr against a literal: 0.9 and 0.7. A comment in the first branch even states that the cut-off equals Kscr, so the exponent changes where Scr/Kscr crosses 1. The numbers match today, but the same fact is written twice. Anyone who edits Kscr would also have to find and change the literal, or the piecewise formula would break silently. I'll compare against Kscr directly in all four conditions and cut the comment down to the reason. Behaviour stays the same, since the values are equal. The Thai inline comments still mention 0.9 and 0.7, which remain correct. The Cons values -0.411, -0.329 and -1.209 stay as they are.

A test should check inputs at exactly the boundary. For example, Cr of 0.9 in the first branch and 0.7 in the second should take the lower-exponent path, and a value just above each should take -1.209. The results should match what the old code produced.